The generated message serializers do not compile. Every place that writes a varint field header asks ProtoBuf.WireType for a member named Varint, and the protobuf-net library we build against has no such member, so the whole serializer build breaks. This file (ProductBuyAns and the error-code writer) and the sibling serializer files all need to build again against our current protobuf-net. The bytes on the wire must stay exactly as they are, because clients and servers already depend on the field tags and value encodings.

Today this file writes each unsigned field of ProductBuyAns with a WireType.Varint header followed by WriteUInt32. That covers price item type, price, rest, receipt status, rest product count, the identify, resurrect and energy maxima, the two monthly end times, result level and result exp. Each one sits behind a greater-than-zero check, so a zero value writes nothing. The error-code writer near the top is different: it writes the field 1 header unconditionally and only then switches on the code. That order means a success result still costs two bytes, and an unmapped code throws after the tag is already in the output.

The break is a naming problem, not a logic problem. The WireType enum in the protobuf-net we reference spells the varint wire type as Variant, with the same numeric value 0. Varint is probably the name used in other protobuf libraries, and here it simply doesn't resolve. Every WriteFieldHeader call that uses it fails to compile. Nothing else in these methods refers to the missing name.

The smallest correct fix is to write WireType.Variant at each of these call sites. I considered two alternatives. One is a local constant or alias named Varint so the call sites stay untouched. The other is moving to a library version that has the other spelling. An alias adds an indirection that appears in no other generated serializer and would have to be repeated in every file. Changing the library version is a far larger move than a naming mismatch justifies. A direct rename keeps each call reading the way protobuf-net expects.

The encoded bytes should not move at all. The header is still (field << 3) | 0, so the examples in the comments stay correct: a price of 300 is 0x20 0xAC 0x02, and a success error code is 0x08 0x00. The comments talk about varint encoding, which describes the format rather than the enum member, so I'll leave their wording alone. The skip-on-zero guards, the order of fields and the error-code mapping table are untouched, as is the header-before-validation order in the error-code writer. I have to be careful not to touch the headers for the nested and repeated fields (VIP bonuses, set item info, skills). Those use other wire types and aren't part of this.

The same misspelling shows up in the sibling serializer files. Those include the dummy-field writers, stage number, friend CSN, gem refresh, mission id, object id, rank type, the character delete request with its two fields, the skill-use request, and the other error-code writers. They all need the identical rename or the project still won't build. A couple of those files also need their using directives and namespace wrapper adjusted so they resolve against the rest of the project. I'll still search the whole project for any remaining WireType.Varint before calling it done.

A test should pin the exact bytes rather than just check that things compile. Useful cases: a ProductBuyAns with price 300 yields 0x20 0xAC 0x02 for field 4, and a zero price emits nothing for that field. An error result for success encodes as 0x08 0x00. A round trip through the matching readers should return the same values. That confirms Variant maps to wire type 0 and that the readers' varint cases still match what we write.